Based's entry in Ray's dialogue menu can turn up where it does not belong. It can land in another controller, in a node other than Ray's opening node, or in a conversation that Ray's schedule puts in place of his usual menu. It should appear only in Ray's own opening menu, so that unrelated conversations are not cluttered or broken.

RayAgentMenu has a Reset that clears its Reported set and an IsRay check that walks up to the NPC. It has nothing that decides, while a choice list is being built, whether Based's entry belongs in it. I want one predicate that the choice-building hook can call. It takes the entry's name, the controller the entry was bound to, the controller being built for, and the node label. It returns true only when both controllers exist and are the same object (compared by Pointer) and the label is "ENTRY". Two more refusals are worth logging once each through Once. The first is when the bound controller is no longer Ray's. The second is when the DialogueHandler's CurrentConversation is a schedule override. Keying those log lines by entry name keeps them from spamming every frame. The first logs with true and the second with false; the meaning of that flag needs a check.

Silent rejections for a different controller or node are expected and common, so they shouldn't log. The call site in the choice hook still needs wiring. That call should probably sit next to RayMenuGuard.Added, so that an entry that was accepted is re-checked before display. Tests should pin down a null bound controller, a mismatched Pointer, a non-ENTRY node, a non-Ray controller, and an active override conversation. Each of these must return false, and only the plain Ray ENTRY case returns true.